When a template with sample data is opened, the record chooser shows no record name in its box, even though the first record is already rendered. It should name that record from the start, for example "1: Ann". Otherwise users cannot tell which record they are previewing until they pick one themselves.

In MainViewModel, refilling the record list sets SelectedRecordIndex to the requested record when data exists (a negative request is raised to 0) and to -1 when there is none. The trouble is the case where the index was already 0. The ComboBox lost its selection when its items were replaced, but the property's value does not change, so the binding passes nothing on. The chooser then stays blank while the preview shows record one. I could have the view re-read the selection after the items change. The simpler fix stays inside the existing guarded block around updatingRecords: set the index to -1 first and then to the real value. That makes it a real change every time, and the guard keeps the temporary -1 from starting any record-switch work.

The test opens a file with three records and runs the dispatcher jobs. It then checks that the SelectionBoxItem of RecordPicker is "1: Ann", which pins the first-open case that used to come up empty. It is worth checking that nothing else reacts badly to the brief -1 value.